Colouring tagged text in the RTF view breaks when the coloured text is followed by a digit or a space. The inserted colour switch swallows it, so "o 8:00" renders wrong or gets lost. Switches should keep the following text intact. Recolouring should still replace the old colour rather than stacking switches.

ColorTextUsingRegex inserts a bare \cfN before each matched group and a restore switch (the preceding \cf value, or \cf0) after it. In RTF a control word's numeric parameter runs on through any digits, and a single trailing space is taken as its delimiter. So a group starting with "8" turns \cf3 into \cf38, and a real space after a switch vanishes. The tagger form test with "Żółw o 8:00 śpi." should expose this. The fix is to end every inserted switch with a space so that it always delimits. I prefer this to escaping digits or wrapping the text in braces, because those would change the text layout or affect the colour-table handling.

The recolouring path has to stay in step with this. Its check for a trailing switch at the end of the group, and its removal of a leading switch, both need to include the space. Otherwise a second call would leave a stray space behind that shows as text, and pile up restore switches. The test should expect "<orth>\cf3 …w\cf0 </orth>" after the first colouring. After a second call with index 1 it should expect "\cf1 … \cf0 ", showing that the old colour is replaced cleanly.